The BuildingChanged handler in DescriptionTeleportBlock has placeholder parameter names (v1, v2, v3). They give no hint of what the building manager passes in. The parameters should carry meaningful names so the visibility condition reads clearly, and behaviour must stay exactly the same.

BuildingChanged subscribes to CoreBase.Game.BuildingManager.Changed. Its parameters are named v1, v2 and v3, so the hide condition reads as "v1 == UpdateTypes.Update". A reader has to look up the event signature to know that the first argument is the update type. From the types and how they are used elsewhere, the arguments are probably the update type, a city id and a list of keys. I'll rename them to type, cityId and keys.

This is a pure rename. The condition stays the same: UpdateTypes.Update, non-null buildingData, Level above 5, Id equal to 1. Hiding and unsubscribing stay the same, and the unsubscribe still refers to the same method group. Only type is read in the body, so nothing else in this file needs to change. The rename affects only this method, so there is no new behaviour to test. The existing expectation still holds: the block hides only on an Update event for building id 1 above level 5.